Three things are wrong in the start-screen scene. The Amazon build never marks itself as Amazon, so the more-apps feed and the review link still act as the default store. Watching a rewarded ad hides the ad lock but leaves the floor locks in place. A shown floor lock does not block taps on its floor. When the twenty-minute unlock ends, only the locks the player still owes should come back.

The scene builder already reads GAME_STORE to set m_Amazon on the AdsController. The more-apps feed and the review link read a separate "amazon" PlayerPrefs flag instead. Nothing sets that flag from the environment, so it has to be set in the builder whenever m_Amazon is true. The floor locks are changing in the other builder. They move out from under their floor buttons into one "Floor Locks" holder under the hud. Each lock sits in front of its button with a 7 by 2 box, so while a lock shows it takes the button's touches. That holder gives me one object to hand to the controller. I add it to m_ObjectsToDeactivate, next to the Ads Lock. The controller already hides and restores that list around the unlock period, so hiding the holder opens every floor. Showing it again brings back only the children MyLockControl keeps active, so I don't add anything new to track per-floor state.

Now that the lock is a wide box over the whole floor button, I move the "Watch Times" count and the "Watch Ad" button by 3 in the first coordinate Make takes. That should place them to one side of the lock rather than at its centre, which probably needs a visual check.

The tests should pin down these points. After an unlock, floor1_lock is not active in the hierarchy. After the timer runs out, floor1_lock returns but floor3_lock stays hidden when its count is 0. The Amazon environment variable alone should pick the Amazon feed and review URL.